The size-fitting code that scales an image rectangle into an available space is hard to read. Each `Math.Round` call wraps its argument in an explicit `(double)` cast that adds nothing, so the four aspect-ratio branches are cluttered and the actual scaling arithmetic is hard to see. The expressions should read plainly, and the computed widths and heights must come out exactly as they do today.

In both branches of the fit logic, when one side is pinned to `spcWidth` or `spcHeight`, the other side is computed as `Math.Round((double)(orgHeight * w))`, or the divided form, depending on whether the factor is at least 1. The result is then cast to `float`. The `(double)` cast applies to the finished product or quotient, not to the operands, so it cannot change how the multiplication or division is evaluated. Its only effect is to pick the `Math.Round(double)` overload, and the argument probably converts to `double` implicitly anyway. Removing the cast therefore leaves the arithmetic and the rounding unchanged. The outer `(float)` cast still has to stay, because it narrows the `double` result for `rectSize`.

The one thing I want to confirm is the declared types of `orgWidth`, `orgHeight`, `w` and `h`. If any of them were `decimal`, dropping the cast would select `Math.Round(decimal)` and then fail on the `(float)` conversion or behave differently. With float or double operands, nothing changes. I leave the branch structure, the `>= 1` conditions and the equal-ratio `else` case alone. A test should run the same sizes through both the wider-than-tall and taller-than-wide paths, with factors above and below 1, and assert the identical `rectSize` before and after.